The profile code in GalaxyMerge.Profile is hard to follow in a few places. The generic base class for profile nodes uses opaque type parameter names, T and T1, so readers cannot tell which one is the stored data and which is the node subclass. Save and the profile loader also hold values in local variables that are used once and then returned or passed on. This is a readability cleanup: the parameters should say what they mean and the methods should read plainly, with behaviour left unchanged.

ProfileNode<T,T1> is a self-referencing generic. T is constrained to a class with a parameterless constructor and is the data payload held in _data. T1 is constrained to ProfileNode<T,T1> with new() and is the concrete node type, created lazily into _instance so that GetDefaultData can be called on it. The Data getter reads from ProfileManager.GetNode<T>() and, when that returns null, falls back to the default data and saves it. Nothing in the names says which parameter is which, so I am renaming them to TData and TNode everywhere in the class. That covers the fields, the abstract GetDefaultData signature, the Data property, the GetNode calls, and the typeof used in the debug message.

Generic parameter names are not part of how callers use the class. Subclasses write ProfileNode<SomeData, SomeNode> by position, so the rename probably needs no edits in derived classes. It is still worth a quick search for any code that names the parameters, for example in XML doc comments. The getter logic stays exactly as it is, including the comparison against ProfileManager.GetNode that rereads after DeleteAll.

In Save, the saveString local only feeds PlayerPrefs.SetString, so I am passing GetJson() straight in. In the loader, the deserialized data local is returned immediately, so I am returning the deserialization result directly. Order of evaluation and side effects are the same in both places. The existing tests are enough: save and load round-trip a profile, a missing node yields default data that then gets saved, and Data rereads the node after DeleteAll.